The list wrappers for hidden game objects, hidden game object tags, layer colours and draw material attributes misbehave. Clearing an empty list throws an out-of-memory error. Inserting into the middle fills the rest of the list with copies of one element. Remove reports success even when nothing matched. RemoveAt removes the first equal value instead of the element at the given position. I want these wrappers to behave like a normal IList: each call changes exactly what it says, and any failure rollback leaves the list as it was before the call.

Each wrapper reads and writes a native array through accessor pairs such as getHiddenGameObjectTags/setHiddenGameObjectTags plus a count getter and setter. Failure is detected by setting the count and reading it back: if the value did not change, the code treats that as an allocation failure and throws OutOfMemoryException. Clear follows this pattern by saving count, setting it to zero and comparing. When the list is already empty, setting zero leaves zero, the comparison matches, and Clear throws on a list that needs no work. Guarding the check with count != 0 fixes this without weakening it for non-empty lists.

Insert has a copy-direction bug. After the capacity check it shifts elements up by looping i from index upward and writing slot i+1 from slot i. Copying forward overwrites each source before it is read, so every slot from index+1 to the end ends up holding the value that was at index. The fix is to run the same copy backward from count-1 down to index. That loop writes up to slot count, which is in range only because the count has already grown by that point. Remove's rollback path has the same problem. When shrinking the count fails, it reopens the gap at idx with a forward loop and restores tmp. That smears one element across the tail, and it also writes slot count even though the count never shrank. Running from count-2 down to idx moves exactly the elements that were shifted down and stays in bounds.

Remove breaks out of the search loop on a match and then returns true unconditionally, so callers cannot tell a miss from a hit. I am making it return true from inside the match branch and false after the loop. That matches ICollection<T>.Remove, and callers that depend on the result will now be correct.

RemoveAt for tags, colours and material attributes reads the value at index and calls Remove with it. With duplicates, that deletes the first equal element, not the one at index. One existing comment even describes this as the behaviour. Rather than add an index-based helper that Remove and RemoveAt both use, I am inlining an index-based removal in each RemoveAt. It saves the removed value and shifts the tail down. The vacated last slot gets a default: null for tags, a new Color for colours, 0u for attributes. It then shrinks the count and uses the same read-back check, with a backward rollback and restore of the saved value before throwing. This keeps each wrapper self-contained and follows the structure already used in Remove. The RemoveAt for hidden game objects is not part of this work, and I still need to check whether it also delegates to Remove by value.

The Clear, Insert and Remove fixes apply to all four wrappers, and the RemoveAt fix to three of them, because they were clearly written from one template. I need to keep the loop bounds identical across them. I also need to clear the last slot on removal so a stale reference or value does not stay past the count.

Tests should check that Clear on an empty list does not throw, and that Insert into the middle keeps the tail order intact. Remove should return false for a missing item and true for a present one. RemoveAt on a list with duplicates should remove the element at the given index and leave the earlier equal element in place. If the count setter can be made to fail in a test, the rollback paths in Remove and RemoveAt should leave the contents and order exactly as they were before the throw.